Buying Remove Ads in the free edition doesn't hold. The purchase and the first-launch defaults write differently cased keys, so checks can miss the purchase. Coin packs also add no coins, and the sixth pack cannot be bought. Purchases should take effect and be saved.

On first launch, PlayerScript saves "isAdsRemoved" as 0. The purchase handler in GameManager saves "IsAdsRemoved" as 1, and HomeScrenGUIItemsManager reads "IsAdsRemoved". PlayerPrefs keys are case-sensitive, so these are two separate keys. The existing comment already points out the mismatch. I'll settle on one spelling, "isADSRemoved", and use it for the default, the purchase write and the home screen read. I could instead keep one of the old spellings, but a single new name makes every use easy to find. Other readers of the ads flag, such as whatever picks the ad-free game or hides the coins screen's text, still need a look to make sure they use the same key.

While I'm in the store code, the consumable cases for "1" to "5" currently do nothing. I'll have each one add its pack's coins through CoinValueCalulation. I'll also add a sixth pack that gets sent as consumable "6". Tests should check that each paid pack raises the shop total and the total is still there after relaunch. They should check that a paid Remove Ads hides the button. They should also check that an unpaid answer leaves coins and ad state unchanged.